The two change-notification streams drop or corrupt data under load. While a stream copies the pending tag states or changed tag names and then clears them, other threads can still be recording new changes. Entries recorded in that window can be lost without ever reaching the client, or the copy can fail partway. Each recorded change should reach the subscribed client exactly once, even when changes arrive while a batch is being sent.

Right now the tag-state stream loop reads the list stored in stateInfoByTag under CheckTagsChangedStreamRequest.Descriptor.Name, awaits responseStream.WriteAsync, and only then calls RemoveTagStates. Nothing is locked, and the write sits in between, so anything added to that entry during the copy or the network write is discarded by the later removal. The communication stream does the same with changedTagNames: it copies with AddRange and calls Clear with no lock, even though RecordChangedTag locks changedTagNames. A writer there can change the list mid-enumeration, which throws, or add an item between the copy and the Clear, which is then lost.

The fix is to make copy-and-clear one step under the same monitor the producers use. For the communication stream that is changedTagNames. For the tag-state stream I lock stateInfoByTag and move RemoveTagStates inside the lock. Whoever writes into stateInfoByTag probably has to lock that object too, and that still needs a look. If RemoveTagStates locks stateInfoByTag itself, that is fine because Monitor is reentrant. The write must stay outside the lock: C# forbids await inside lock, and holding it across network I/O would stall producers anyway. The Count check before the lock stays an unlocked peek, which costs at most one 500 ms loop before new items go out. A test should run concurrent producers against a draining stream and check that every change arrives once, with nothing lost and no collection-modified exception.